Several helpers in this module have parameter names that say nothing, such as A_0, A_1 and A_2. The 30-character string copy helper also takes its destination as a type whose name (a.aha) is unclear. Readers cannot tell what these arguments mean without tracing callers. The delete helpers, for example, hide that bit 0 of the argument decides whether memory is freed. I want names and the destination type to describe their role, so the code can be read and reviewed with confidence. Behaviour must not change.

The delete helpers for CDisplayInfo, CSysDevMan and CDevice all work the same way. Each calls its destructor, frees the object only when bit 0 of A_0 is set, and returns the pointer. CSysDevMan_TabletSysRequest passes A_0, A_1 and A_2 straight to CLibInfo_TabletSysRequest, and returns 0 on its early-exit path. CopyString30 casts its a.aha* destination to char* and calls wcscpy_s with a size of 0x1E. None of these names tells a reader what the argument is for.

This is a rename only. I'll call the delete argument flags, which matches the CXmlMgr, CLangMgr, CPropNode and similar helpers being renamed alongside it. I'll call the request arguments uReq, pData and pData2 so they read like a tablet system request. For the copy destination I'll use a type named after its capacity, WideChars30, following the same pattern as WideChars260 and WideChars255 for the 260- and 255-character copies. I prefer a sized type name over a bare char*, because the type keeps the buffer size visible at the call site. I still need to check that WideChars30 is declared with exactly 30 wide characters, and that every caller passing the old type is updated. Otherwise the build breaks, or worse, the size no longer matches the 0x1Eu passed to wcscpy_s.

No logic should move: the bit test, the call order and the return values all stay the same. A test should confirm that a delete with bit 0 clear only destructs and leaves the storage alive, and that with bit 0 set it also frees it. It should also confirm that CopyString30 still copies a string of up to 29 characters plus the terminator into the new destination type.